Showing a tab currently raises TabChanged while its window and any later tabs' windows are re-added to the dock and the selection is restored. Programmatic showing is not the user switching tabs. TabChanged should fire only for real tab changes, so handlers do not react to spurious events.

In the show routine, the windows of the later tabs are hidden first. Then TabDock.AddDocument runs for the tab being shown and for each later window, and finally ActivateWindow re-selects the previously selected window. Each add or activate probably makes the dock report an active-document change, and that reaches our TabChanged handling as if the user had switched tabs. The class already has an _isSelecting flag, which probably exists to suppress TabChanged during programmatic selection. Reusing it is simpler than unhooking and re-hooking the dock's event handler.

I set _isSelecting to True around the adds and the activation, and clear it in a Finally block, so an exception from the dock cannot leave events suppressed for good. The flag is cleared, not restored to its previous value. I still need to check that ShowTab is never called while a selection is already in progress. A test should show a hidden tab, with and without a selected window, and confirm that no TabChanged is raised and that the previous selection is active afterwards.